When a template is loaded from XML, the carriage-return settings (current, old and original) are always restored as true if their element exists. An element holding "False" comes back as true. Saved values should load as they were written.

Right now the XML reader only checks whether ReadXMLElement returns null for _curCarriageReturn, _oldCarriageReturn and _oriCarriageReturn. Null gives false, and anything else gives true. So a field saved as false comes back as true once it is reloaded. The mandatory fields nearby already run their text through bool.Parse. The fix is to keep the null check, so older files without these elements still default to false, and parse the string when it is present. The same pattern exists in another reader class, and that one needs the same fix.

bool.Parse throws on text other than true or false (ignoring case and surrounding whitespace). That matches how _oriMandatory is already handled, so I accept it here rather than switching to TryParse. I am assuming the writer emits bool.ToString(), which is probably true but I should check. A test should round-trip each of the three flags as true, as false, and with the element missing.